The generated interop wrappers for the flatbuffer request types, such as GetSavedOutfitsRequest's Start and End builder methods, pass the exception slot to IL2CPP.il2cpp_runtime_invoke with the wrong parameter modifier. That call site no longer matches what the runtime binding expects, so these wrappers fail to build. Every affected wrapper needs to call the native invoke the way the binding now declares it. Native exceptions must still be raised as managed ones before the returned offset is used, as happens today.

Each static builder wrapper follows the same pattern. It declares a local IntPtr for the exception, initialised to default or IntPtr.Zero. It stack-allocates one slot holding the builder pointer and calls IL2CPP.il2cpp_runtime_invoke with IntPtr.Zero as the instance, passing the exception local by ref. Afterwards it either calls Il2CppException.RaiseExceptionIfNecessary or checks the local against IntPtr.Zero before wrapping the returned pointer. The runtime's invoke signature probably declares the exception parameter as out now, and C# rejects ref where out is declared. That explains the build failure.

The fix is to switch the argument to out at every call site, here both StartGetSavedOutfitsRequest and EndGetSavedOutfitsRequest. The other option the code hints at, keeping ref by adding an overload or shim in the binding, would leave two conventions in play. It also fits badly, because the native side always writes the slot, so out describes the contract. The existing initialisation of the local becomes redundant but does no harm, and I leave it as it is. The exception checks stay after the call, so behaviour on a native throw is unchanged.

The same edit has to reach every generated request type: DeleteOwnedRoomRequest, BoostRoomRequest, the Registration* types, LikeWorldRequest, RenewOwnedRoomRequest, FindFriendsRequest, and probably others. Some of those name the local exc and others intPtr, so a search needs to cover both. A test should pin down that a successful End call returns an Offset wrapping the native pointer, and that a native exception is still raised as a managed one.